Listing the members of a favourite group through GetFavoriteGroupTransaction does not give callers the group's items. The method is typed as the general favourites-list reply, GetFavoriteTransactionsResponse, so the group endpoint's reply is read into the wrong shape. An app screen that shows which favourites belong to a group cannot get their names. The method should return the favourite-group reply, GetFavoriteGroupResponse, with the members in FavoriteGroupItems. Errors should still come back as a reply with HasError and a Message, including "invalid_model" for a bad request. Group views depend on this.

Today GetFavoriteGroupTransaction checks request.IsValid() and returns a GetFavoriteTransactionsResponse with Message "invalid_model" and HasError when the check fails. Otherwise it builds a client with GetSetupedClient using the authentication token and handler, and calls the server. It reads the body as a string and deserializes it into GetFavoriteTransactionsResponse. Any exception is caught and turned into the same type, with the exception message and HasError set. The method is typed around the plain favourites list, not around groups.

That type is the cause. The group endpoint's reply probably does not have the favourites-list shape, so deserializing it as GetFavoriteTransactionsResponse probably leaves FavoriteTransactions empty or null. The members the caller asked for are lost, and nothing signals an error. A caller that wants the names of a group's members, like the app test that creates a "Home" group and lists its members, gets nothing useful back. GetFavoriteGroupResponse exposes FavoriteGroupItems, and each item has a Name. That is the shape the caller needs.

I could add a group-items property to GetFavoriteTransactionsResponse, or map the group reply into its FavoriteTransactions list by hand. I'm not doing either. GetFavoritePayments and GetFavoritePaymentsNew also return that type. Putting group data into it would blur two different server replies and leave a field that is filled for one call and empty for the others. It is cleaner for the method to return the type that matches its endpoint: GetFavoriteGroupResponse. Deserializing straight into it keeps the method as thin as its neighbours.

The change has to be complete within the method. The signature, the "invalid_model" early return, the success deserialize and the catch all need to produce GetFavoriteGroupResponse. If one is missed, the method either won't compile or will mix types. This depends on GetFavoriteGroupResponse carrying Message and HasError like the other replies do. Since I set both on it, I should confirm they are really there and not only on the favourites type. The request type, GetFavoriteGroupTransactionsRequest, and how the call is made stay as they are. Only the reply type moves.

Changing the return type breaks callers at compile time, and that helps here. The app test that reads members needs to switch from FavoriteTransactions to FavoriteGroupItems. Any other code that calls GetFavoriteGroupTransaction and reads FavoriteTransactions needs a look, because it will stop compiling. The error paths need care in a consuming screen: an error reply probably has FavoriteGroupItems null, just as the old type's list would have been. So callers should check HasError before enumerating the items. An empty group should ideally come back as an empty FavoriteGroupItems list rather than null, but that depends on what the server sends. I'll check it rather than assume it.

The test that matters most is end to end: register a user, add a favourite, create a group, add the favourite to it. Then GetFavoriteGroupTransaction should return that favourite's name in FavoriteGroupItems. Updating the app test's member lookup to FavoriteGroupItems covers this path. A second, server-free check is also worth having: an invalid GetFavoriteGroupTransactionsRequest returns a GetFavoriteGroupResponse with HasError true and Message "invalid_model". That fixes the type and the message on the early return as well.